When I open a JPEG, process it, and then open a plain PNG that has no EXIF data, the open does not come through cleanly. The histograms can still reflect the earlier processed photo. Opening any image after processing should just work, with the exposure labels showing dashes.

BuildHistograms currently takes InputData(CurrentData) as the source. It switches to OutputData when bFullProcessed is set (for the main image) or bPreviewProcessed is set (for the preview). Those flags and ImageData buffers belong to the last processing run. After a JPEG has been processed and a different file opened, they probably still describe the old image. DrawHistogram then loops to data.PixCount over pixRGB of something that no longer matches the picture on screen. I would rather not add more flag resetting. Instead I'll draw the histograms from the bitmaps actually shown: aOriginalBitmap and aNewBitmap for the main image, and the two preview bitmaps otherwise. The source of the data then always matches the display, whatever the processing state.

DrawHistogram will lock the 24-bit source and walk rows by g_RowSizeBytes, three bytes per pixel in B, G, R order. It scales luminance by nScaleResolution. The cap call goes away, so I still need to confirm the largest index fits nBigHistogram. aNewBitmap must hold a copy of the original before processing, and that wants a look at the open path. The test opens sPhoto, processes it, clears HDRFiles, then opens a 400×300 PNG. It asserts that the four labels show "---".